Repositioning places on the scheme editor can crash. It happens when the user clicks outside the scheme image, and also when sorting the order in descending seat order while the order holds items that are not seat-bound. Instead, the editor should show its usual hint or handle those items without failing.

RepositionPlaces starts by calling isPlaceColor on the clicked point and shows the information message "Нажмите примерно посередине места в ряду…" when that check fails. Nothing confirms the point lies inside the image first, so a click near or past the edge probably makes the pixel lookup throw instead of showing the hint. I'll guard with isValidPoint before the colour test, so an out-of-range point takes the same message-and-return path. I still need to confirm that isValidPoint checks the bounds isPlaceColor relies on.

The second fault is in the descending branch. There, each OrderItems entry is cast with `as ЗаказСМестом` and Место.НомерЦифровой is read straight away, so any item of another type gives a null reference. A null-conditional on the cast gives such items a null key, which OrderByDescending puts after all real seat numbers instead of throwing. The loop over positions that follows may still assume every item is a ЗаказСМестом, and that needs a look.

Tests should cover two cases: a click outside the image shows the message and changes nothing, and a descending sort of a mixed order completes.